The context menu renderer and its color table name their background color "DarkSlateBrown", yet the value is a near-black neutral gray (25, 25, 25) with no brown in it. Anyone reading or tweaking the menu styling is misled about what color the menu actually paints, and the same mismatch sits in both the renderer and the color table. Rename it to something that honestly describes its role as the menu background, without altering how the menu looks. Related naming cleanups elsewhere, a misleading speed variable and an awkward loop counter, belong with this pass.

Right now CustomContextMenuRenderer fills the tool strip background, the non-selected menu item background, and the area behind separators with a static color called DarkSlateBrown. CustomColorTable declares its own private field with the same name and the same value, and it returns that color for ToolStripDropDownBackground, the three ImageMargin gradient stops, and SeparatorLight. The value in both places is Color.FromArgb(25, 25, 25), a flat dark gray. The name probably dates from an earlier palette and was never updated when the color changed, so it now describes something the code does not paint.

I'll name the field for its purpose rather than its hue, so it becomes MenuBackground. That keeps the name accurate if the shade is tuned later, and it matches how the field is used: every use is a background fill or a value that has to blend into the background. I considered a hue name like "NearBlack", but it would go stale just as the current one did. I also considered merging the two private fields into one shared constant. The two classes already duplicate other colors too, BrownBorder and the 60-alpha gold, so I'm leaving that consolidation for a separate change and doing a pure rename here. The value stays (25, 25, 25) in both classes, so nothing renders differently.

Both fields are private static readonly, so nothing outside their classes can refer to them and the rename stays local. I still have to catch every reference. In the renderer those are the background override, the else branch of the item background, and the separator fill. In the color table they are the drop-down background, the three image margin stops, and SeparatorLight. If I miss one, the project won't compile, so the compiler checks this for me. BrownBorder keeps its name even though it is actually brown. OrangeGold and GoldAccent are outside this rename.

Alongside this, I'm fixing two other names in the services. The download progress code divides bytes per second by 1024 and stores the result as speedMBps, which is kilobytes per second. I'm renaming it to speedKBps. That is only a local rename; the same number still goes to UpdateDownloadInfo. How that method labels the value probably needs a look, but I'm not changing it in this pass. In file verification, the counter checked_ becomes checkedCount in every log line and in the final totals, with no change to the logic.

Because everything here is a rename, the check that matters is that behavior stays the same. A build confirms that every reference resolves. For the menu, a test can assert that CustomColorTable still returns (25, 25, 25) for ToolStripDropDownBackground, the ImageMargin stops, and SeparatorLight. For verification, the "Total verificados" and "Archivos OK" counts should come out the same for a known manifest.